In the robot manager, friends added through "AddUser" are saved as objet user rows of the kind "PELTAVIAUser". The robot's access check does not seem to read rows of that kind, so a friend added this way may still be refused. Friends added here should count as the robot's users, just as the robot's other listed users do.

The "AddUser" case opens the objet friends picker (RensaTixObjetFriendsManager). If the picker is not dismissed and returns true, it takes each selected friend whose Guid is not already in ObroLixUserList and saves an ObroLixUserDataEntity keyed by the friend's Guid and the robot entity's RowKey, with UserKind "PELTAVIAUser". It then reloads the list. The robot's access check probably reads rows whose UserKind is "ObroLixUser", so these rows show in the list but likely grant no access. That is the mismatch.

I'll keep the picker, the duplicate filter and the reload as they are, and save the kind the access check reads. I'll also update the comment so it says which kind this is. Rows already saved with "PELTAVIAUser" stay as they are. It still needs a look whether LoadAXObjetUserList and DeleteUser filter on UserKind, because if they do, the new rows could drop out of the list or become impossible to delete. A test should add a friend through this flow and then show that the robot's access check accepts that friend.